In the color palette flyout code, two locals have cryptic one-letter names: the DockPanel that holds the hex entry row with its OK button, and the per-channel helper inside Tint. They make the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

The flyout builder creates a DockPanel named `z` with a top margin of 10. It docks the `ok` button to the right, adds it first so the `hex` text box fills the rest of the width, and then appends the panel to `box`. A comment already explains the ordering, but the name `z` tells nothing about what the panel is. Calling it `hexRow` matches the `hex` text box it contains and makes the adding to `box` read naturally. In `Tint`, the local function `T` takes one colour component and darkens it when the tint is negative or lightens it toward 255 otherwise. It is called three times, for red, green and blue. Naming it `Channel` makes the return expression understandable without tracing the bit shifts.

This is a pure rename, so I keep every expression, margin and order of addition the same. The dock order matters for the layout, and the rounding and cast in the channel helper set the exact output values. Both names are local: one is a variable inside the method and the other a local function inside `Tint`, so no other code refers to them. A test on `Tint`, if one exists, should still give identical ARGB results for positive, negative and zero tints. Beyond that, the flyout only needs a quick visual check that the OK button still sits to the right of the hex box.